The window start-up tests still carry debugging leftovers. Whenever a window search times out, they save a screenshot into /tmp. Their constructor also asks for a DirectoryServer that the tests seem not to need. The tests should run without stray files and without the unneeded dependency.

The constructor of StartTests takes a DirectoryServer argument. The body I have open only sets up the work folder from the build's "out" directory and never touches that argument. For xUnit to pass it in, the class probably has to declare a fixture. I still need to check that nothing else in the class reads it, and whether a fixture declaration on the class has to go with it. Once nothing uses it, I make the constructor parameterless so the test class stops pulling in that server.

The window-search loop runs xdotool until a window matching the pattern shows up or the time runs out. There is a line marked DEBUG in it. When nothing is found, seconds is above zero and the time has run out, it runs "import" to grab the root window into a randomly named PNG under /tmp. That was a diagnostic aid, and it leaves files behind on every timeout. I drop it and keep the return condition as it is, so a timeout still hands back an empty string. No new test is needed. The existing start tests should behave the same, minus the screenshot.